The STM32F0 ID check class still imports the old AlbeRo logger and driver-interface namespaces and declares its logger with the FENBENO types. The rest of the project is moving to the DataIO packages. This class must use them too, or it will not build against them.

Right now AlgoStm32F0IdCheck pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The sibling classes, such as the erase algorithm and the SWD design class, are switching to DataIO.Logger and DataIO.Viper.DriverInterface.Driver, with DAIOLogger and DAIOLogManager. The new power-up, power-down, read, write and verify classes already use the DataIO driver namespace. If this class is left on the old names, it either fails to compile or drags in a second logging stack.

The change is a straight rename of the two using directives and of the logger type and factory. The class's behaviour, its fields, and its IRun contract stay untouched. I still need to check that VhdlMB3_V03Api, DriverValidationError and any other types used in the rest of the file resolve under the DataIO namespace. There is nothing behavioural to pin down in a test. A clean build of the project, with no remaining AlbeRo or FENBENO references, is the check.